Two faults affect cadres' pay. When a cadre has special (holiday) overtime days, the capped overtime pay is scaled by the plain attendance rate whenever the worked-days ratio is at or below 1. It should be scaled by that ratio, with the special days left out. Separately, a cadre whose MONEY value is NULL makes the lookup fail instead of counting as 0. Both should give correct pay figures.

In the capped-overtime calculation, when Tmp特別加班 is above 0, I compute Tmp封頂加班 as the days worked minus special days over Tmp當月天數, floored at 0. The IIf tests Tmp封頂加班 > 1, but when that is false it falls back to Tmp出勤率. The cap check and the value it caps don't match, so a cadre below 1 still gets the full attendance rate, which includes the special days. The fix is to use Tmp封頂加班 in that branch, matching how the other branch pairs its test with Tmp出勤率. The achievement-rate factor and the 50-per-extra-day term stay as they are. A test should keep the existing C05 case, where the ratio is above 1 and counts as 1. It should add a case where the ratio falls below 1 and replaces the attendance rate in the product.

In the MONEY lookup, the comment says a blank MONEY counts as 0. But VB's IIf evaluates both branches, so Trim runs on the raw field even when it is DBNull. That conversion throws. Converting the field with ToString in the false branch too makes a NULL read as "" and the call return 0. I could rewrite this with If(...) to short-circuit, but the smaller edit keeps the shape. The cadres test should assert the NULL self-expectation of C03 shows as 0. A related isnull on EditH elsewhere probably deserves a check alongside.